In the deadlock description builder, the boolean that decides whether to write a ", " before each held lock is named arrangedLikeCycle. That name suggests something about cycle ordering, which is misleading. Rename it so it plainly says it controls separators, and keep the output exactly the same.

For each deadlocked item, the loop writes a header saying which thread tries to lock which object. It then walks locksHeldByThreads[item.Thread] and appends each held monitor, with its object and where it was locked. The flag arrangedLikeCycle starts false and becomes true after the first entry, so every later entry gets a ", " in front of it. It has nothing to do with how the deadlock cycle is arranged. A reader could easily think it tracks some ordering property of the cycle, which makes this part of the code harder to reason about.

I'll rename it to needsSeparator in all three places: where it is declared, where it is checked and where it is set. Behaviour does not change. No other code uses this local, so nothing else needs updating. If there is a test, it should check that the held-lock list is still separated by commas, with no comma before the first entry and none after the last.